Fog-related checks compare a fog actor's status against enum values that are probably not the type that status actually has, and several files carry using directives that probably no longer resolve. The code needs to build again without changing when entity views are hidden or destroyed under fog.

Right now, when an entity is removed, this code sets destroyIfNoFogActor to true if the entity has a view, a fog actor exists, and that actor's Status equals FogState.Fog. The comment explains why: under fog the player can't watch the removal, so the view goes at once. Otherwise it stays as last seen until the fog actor calls DestroyView. I believe Status is typed as FogAffectableStatus, which probably lives in SongsOfConquest.Common.Gamestate. That would make FogState.Fog the wrong type for this comparison. I'll compare against FogAffectableStatus.FullFog and import the namespace, instead of fully qualifying it, to match the other touched files. Choosing FullFog matters. Only a fully fogged entity should lose its view immediately. Any other state must keep the last-seen view.

The commander removal paths have the same problem with Visibility.Visible and need FogAffectableStatus.Visible. Elsewhere, stale using directives should be dropped and missing imports added. A test should check that removing an entity under full fog sets destroyIfNoFogActor, and that removing a non-fogged entity keeps its view until DestroyView runs.